Importing a transcript always tells the transcript-info prompt that the transcript is a non-deposition transcript, even when it is an ordinary deposition. Users end up with the wrong transcript type, or have to correct it by hand. Only titles that really are non-depo should be marked that way. Other transcripts should leave the choice open.

Right now the lookup calls ImportContext.TranscriptToolkit.GetTranscriptInfo with a hard-coded true in the fifth argument. That slot is probably the non-deposition flag, which would mean every imported transcript is treated as non-depo, whatever the title says. The title object already carries IsNonDepoTranscript, so I'll pass true when that is set and null otherwise. I'm using null rather than the raw boolean, because false would probably force the deposition type. Null appears to mean "not known, let the user or the defaults decide", the same way lines per page is passed as null so the user supplies it. Cancelling still throws OperationCanceledException.

The legacy text importer, TranscriptsTextImportLegacy, makes the same call with the same hard-coded true, so it gets the same change using its own IsNonDepoTranscript property. A test should check two things: a non-depo title reaches the toolkit with true, and a regular deposition title reaches it with null.